Edge detection for controller buttons is fragile. It depends on a whole previous GamePadState that is public and can be reassigned from outside. Pressed buttons should be worked out only from which buttons were down on the previous update, so a "just pressed" reading can't be thrown off.

Right now Update copies CurrentState into the public LastState field, then fetches a new state from Stubs.KeyboardController.GetState. It computes pressed as the buttons down in the current state that were not down in LastState, calling ControllerButtons.DownIn on both states. The only thing the comparison needs from the previous frame is its set of down buttons. Keeping a full public GamePadState for that lets other code overwrite it between updates, which would give wrong or repeated presses. It also converts the same state twice across two frames.

I'll replace LastState with a private Buttons field that holds the previous down mask. Each update computes down once, masks out the prior mask to get pressed, and then stores down. On the first update the field defaults to no buttons, so the result is unchanged, since the old default state presumably also had nothing down. Because LastState is public, I still need to search for any other code that reads it. A test should check that a held button counts as pressed only on its first update and counts again after a release.